When the time-section window (MireTia.tdis) is opened again from the layer, it can come back hidden, and its date range does not follow the file that is loaded now. It should always reappear and show the three days up to the current file's time.

Today, the code that opens the time section sets a parent on MireTia.tdis and brings it to front. It never sets Visible back to true, so a window that was closed or hidden earlier can stay invisible when the user opens it again from the layer. The block that sets sProperty sets the station number from GlobalRes.homeStationID, the file type "*.000" and the time limit of 1000. It never touches dateTimePicker1 or dateTimePicker2. The window then keeps whatever range it had, even after the layer loads a newer file.

I'll set Visible to true right after the parent and bring-to-front step. In the property block, I'll set dateTimePicker2 to this.fileDate and dateTimePicker1 to three days earlier. I'll only do this when fileDate is greater than DateTime.MinValue, so an unset date doesn't push the pickers to a nonsense range. A test should reopen the window after a newer file is loaded and check that the window is visible, that the newest time follows that file, and that the station matches the hovered one.